In the updater's install window, the Install button turns on only when no fixpacks are selected, which is backwards. Also, if downloads finish while the stop dialog is open, installation may never start. The button should follow the selection, and installation should start once everything still to install is downloaded.

Two conditions in this window are wrong. In the selection handling, count goes down for every item whose Select is false, and but_main_Install is then enabled only when count reaches zero. That means the button lights up exactly when nothing is selected. The intent is clearly to enable it when at least one item is selected, so the test should be count > 0. I still need to check what happens in the zero case, since the disabling is probably handled elsewhere.

In the branch where the stop dialog is dismissed and InstallFlag is restored, installation starts only when downloadeditem.Count equals SelectList.Count. That total probably includes items that are already installed or otherwise do not need downloading, so the two counts might never match and ItemInstall would never run. NumOfInstall probably holds the number of items that remain to install, so I will compare against it. I should confirm that it is updated in the same way as the normal download-complete path. A test should select a subset, let every download finish while the dialog is open, dismiss the dialog, and check that installation begins. It should also check that selecting one item enables the button.